Several local variables in this transactions page have names that say nothing about what they hold. The colon position in the search box is called `indx`. Each transaction viewer window is called `wind`, in four separate branches. The cash account repository in the mark-paid handler is called `catcashaccountrepo`. These names slow down anyone reading or reviewing the page. The same kind of cleanup is going on in neighbouring pages. I want descriptive local names here, with no change at all to behaviour: searching, opening transaction viewers and marking transactions paid must work exactly as they do now.

In the search-box handler, when textBox4 contains a colon, the code finds the first colon with IndexOf and stores it in `indx`. The transaction type is the text before the colon, trimmed and lowercased. The id is the text after it, parsed with int.TryParse. If the parse fails, the handler returns and leaves the grid alone. Further down, the handler that opens a transaction builds a viewer control for each TypeName. That covers an invoice-style branch, "Returns In", Receipt and "Refund". Each branch hosts the control in a new Form called `wind` and shows it non-modally. MarkPaidMenuItem1_Click gets CachedCashAccountRepository into `catcashaccountrepo`. For each selected row it passes that repository's Default to PaymentRouter.PayAsync.

None of this is wrong. The trouble is only the names. `indx` doesn't say what was searched for. `wind` is truncated and tells nothing about the form's role. `catcashaccountrepo` is a run-together lowercase string that is hard to scan. Other pages in the project are being renamed the same way: `betaForm` and `potato` become receipt and supplier-payment form names, `newLodFrm` becomes `lodgementForm`, and `PriceLabel` becomes `PriceTextBox`. This page should match that work.

I'll use `colonIndex`, because it says exactly what IndexOf(':') returns. I'll use `viewerForm` for the hosting windows, since each one exists only to display a transaction view. I'll use `cashAccounts` for the repository, because the code only reads `.Default` from it. I thought about pulling the four nearly identical form-creation blocks into one helper, since the repetition points that way. That would change structure, and the blocks differ slightly: one sets Size and the others set Height and Width. So a pure rename keeps the risk near zero and keeps review trivial. Deduplication can come later as its own change.

These are all locals, each scoped to its own branch or method. Giving four sibling branches the same new name `viewerForm` is fine, because each lives in its own else-if block, the same way `wind` did. Nothing outside the method refers to these names, so no other file depends on them. I do need to catch every use: both slice expressions that use the colon index, both Controls.Add and Show calls in every branch, and both PayAsync calls in the mark-paid loop. Missing one would be a compile error, not a silent change in behaviour. I should also check that the comment about "Sale: 42" still reads correctly. It doesn't mention the variable, so it stays as it is.

Edge cases stay the same. Only the first colon is used, so a second colon still makes the id unparsable and still leaves the grid unchanged. A missing colon still skips the whole block. Mark-paid still counts successes and failures in the same way.

No new test is needed for a rename beyond a clean build. If there are existing tests or manual checks, they should show that "Sale: 42" still filters to type "sale" with id 42. A non-numeric id should leave the grid untouched. Opening each of the four transaction types should still show a centered viewer window. Marking selected rows paid should still route payment through the default cash account.